When the multi-instrument history form opens, it preselects no field. Running it as-is produces a wide sheet that takes every field for each instrument. Users want the form to open with just the last price selected, so the default output is a compact table.

Right now GetDefaultSettings fills in the step period (yesterday to today), the VerticalParallel grouping with IsParallel, and ascending SortTime. It leaves SelectedFields unset. The output then fans out into a column per instrument per field, with the service's ID, TIME and FINTOOLID columns spread across the sheet. The simplest fix that follows the existing pattern is to set SelectedFields to "LAST" in these defaults. I prefer that to special-casing an empty selection in the output code, because the form's defaults are where users expect initial choices to live. MultiHistorySettings probably also needs IFullHeader so the header shows the field's full name rather than just its code.

The existing history test has to change. It should open the form, keep its fields, and expect TIME and instrument codes in row 1 and "Последняя цена" under each instrument in row 2. It should also expect an empty cell where an instrument has no value at that time. The test's Info/Fields fixture must include LAST, since the add-in reads the fields list only once.